The operator Rights dialog (Tools > Operators > Rights) should list the main screens, Personnel and Controllers among them, and the program should obey what is set there. Ticking off both Read and Full control for Personnel should remove Personnel from the main menu and from the tree at the operator's next login. Leaving Controllers with Read only should keep its entry, but the Controllers screen should open view-only, with no New, Edit or Delete command. Without this, an administrator cannot keep an operator away from personnel records or stop them from changing the controller setup.

The existing Issue 25 test does all of its work inline. It turns on function options 27 and 28 and opens dfrmOperators. It installs a ui.Dialog handler that finds each right's row by f_FunctionEName and its column by DataPropertyName, toggles the cell through BeginEdit, and presses OK. It then selects operator "t2" and clicks btnOperatorMode. After that it logs t2 in, builds frmMainMj, waits for the tree, and walks it to collect the formName of every wgTreeNodeWithName. The new case for Personnel and Controllers needs exactly the same steps for operator "t1". Copying forty lines would leave two copies of fragile grid-driving code, so I am pulling them into two private helpers.

The first helper, setRights, takes the operator name and the rights to tick off, each given as "EName column". It also has to report what the grid offers, because part of the requirement is that the Rights list names these screens. Inside the dialog handler I read f_FunctionName from every row of the DataView into an array and return it after btnOperatorMode.PerformClick. The array starts empty, so if the dialog never opens, the later Assert.Contains fails plainly instead of throwing a null error. The second helper, mainWindowOf, logs in, shows frmMainMj, waits for the tree, and fills a list that the caller passes in. I chose a list parameter over a tuple return so that the Issue 25 test stays almost word for word what it was. It keeps its option update and then calls both helpers.

The new test ticks off frmConsumers f_Read, frmConsumers f_FullControl and frmControllers f_FullControl, and leaves Read on for Controllers. It checks that "Personnel" and "Controllers" appear among the listed function names. Then it checks that mnuConsumers is hidden while mnuControllers stays visible, and that the tree holds frmControllers but not frmConsumers. It does not touch options 27 and 28. Those gate the shift-rule and anti-back entries of the other test and probably have nothing to do with these two screens.

The view-only half needs frmControllers opened directly. Its buttons may be set while the grid loads, so I wait with ui.Until until C1TDBmain has a DataSource before asserting that cmdNew, cmdEdit and cmdDelete are all invisible. Asserting too early would pass or fail for the wrong reason.

For the test to pass, other code probably has to change. The function table behind the Rights grid needs rows for frmConsumers and frmControllers with those display names. The main window has to hide the menu item and tree node when neither right is held. frmControllers has to hide its changing commands when Full control is 0, following the getOperatorPrivilege pattern the main window already uses, for example for dfrmGetRecordTaskList. While looking at these checks, I should confirm that every privilege name passed to getOperatorPrivilege matches an actual function name. A mismatched name would make the check quietly do nothing, and any similar command that changes data, such as remote door open, may deserve the same Full-control gate.

The tests should pin down three things. The Rights grid lists both screens by name. Losing both rights removes the screen from both the menu and the tree. Read alone keeps the entry but strips New, Edit and Delete. The Issue 25 assertions stay as they are, so they guard the refactor itself.